When a voyage plan imports a route from an RTN file, the loaded points aren't tied to the route they sit in. ETAs computed from the route's ETD and leg speeds come out wrong or don't work. Imported routes should give correct arrival times, just like routes built in the app.

ImportRTNFile calls route.LoadFromFile(fileName), then SetDefaults(route) and ClearValidation(). The points that LoadFromFile builds probably never get their Route set. Per-point values like ETA most likely walk back through point.Route to reach the ETD and the earlier legs, so an unowned point can't work out its arrival time. The cleanest fix is to assign point.Route = route for every entry in route.RoutePoints right after loading and before SetDefaults, so any defaults that read through the owner see it too. Doing it inside LoadFromFile might be better long term, but that touches every caller and still needs a look, so I'm keeping it in the import path for now.

The test should save a two-point route where the first point's ExpectedSpeed is 10. The points are half a degree of latitude apart, about 30 NM. It then imports that file into a fresh route and asserts that route[1].ETA equals ETD plus three hours, within a minute.